On a "folha"-type laudo, opening result entry creates the result from the template. But the screen stores the wrong id for it, that of the previous record in the table, which can belong to another order. Typed text is then saved onto that other result. Text must go to the result just created for this laudo.

Right after the new result record is created, the form fills lblidpedidoexamelaudoresultado with cPedidosexameslauosresultados.BuscarCod minus one. Later saves use that label's id, so they target whatever record came before the one just inserted. That record is probably a result from another order, and the folha text typed here overwrites it. BuscarCod is meant to return the id of the last record, which is the one just saved. The subtraction is therefore the bug, and the label should hold BuscarCod directly. The old comment describing the minus-one rule has to be replaced too.

I'm not redesigning how the id is fetched here. Capturing the insert's own id would be sturdier against concurrent inserts, but that touches the data class. I'd still want to check that BuscarCod really returns the highest id, not the next free one. A test should build a folha layout plus an earlier result on a different laudo, then open entry through the form's event handler and save typed text. It should assert the text lands on the new laudo's result and the other laudo's result is unchanged.